The loot summary is hard to read at its call sites. Recap text and loot logging pull out each entry's category, used count and total count by tuple position. Stat code spells out the full namespace for `TrackedStats` and `Run`. The aim is readable, self-describing code, with the recap and log output staying exactly as it is now.

Right now `stage.LootSummary()` returns a list of three-element tuples. The recap formats each one as "{0} {1}/{2}" from `Item1`, `Item2` and `Item3`, and a reader has to guess which number is "used" and which is "total". I want the elements named `Category`, `Used` and `Present`, so both the recap and the scanner's `Log.Info` line say what they print. With named elements, the recap's explicit `List<(LootCategory, int, int)>` declaration becomes `var`. Probably `LootSummary` itself needs named tuple elements or a small record type; either way `Count`, `Select` and `ConvertAll` must keep working, so it has to stay a `List`.

While I'm in these files, I'll also drop the fully qualified `StageDebrief.Tracking.TrackedStats` and `RoR2.Run` in favour of the short names. That means checking the using directives, and checking that `Run` doesn't clash with any local run type or the `run` variable. For a test, I'd compare the output before and after: the "loot: X a/b, ... (missed n)" text and the stage header duration should come out byte-identical.